The in-process test game must reset the game's static state on every start and restart. The current reset does not dependably re-run the type initializers. Without a clean reset, the new loading tests (first download, restart, offline with and without a cached config) cannot trust values like song totals, the music list and support mail.

Today the TestGame constructor resets the runtime and reloads PlayerPrefs. It then walks every non-generic type in the game assembly that has a static constructor and calls `TypeInitializer.Invoke(null, null)` on each. Going through reflection this way is not a dependable path for re-running a cctor. Any exception from an initializer comes back wrapped in TargetInvocationException, and the reflection invoker may not treat a type initializer like an ordinary method. The new LoadingTests rely on this reset. They check Constants.SongTotal, MusicModel.List and Constants.MailSupport once a game reaches Home, and they flip GAME_OFFLINE between games, so stale statics would quietly make them wrong.

Instead of a reflection invoke, I take the initializer's MethodHandle, get its function pointer and call it directly as a `delegate*<void>`. This runs the cctor body as a plain static call, and its exceptions surface unwrapped. It needs `unsafe` on the class, and the test project probably has to allow unsafe blocks, which I still need to check. The same type filter stays in place. The tests should pin down that a Restart after a completed download reaches Home without "Start Downloading" after the last "Download Complete". They should also cover that an offline restart still reads the cached config.